Importing a dictionary package has two faults. When I import a package whose folder already holds a database, I am never told that an existing database will be replaced, although the import code is supposed to check for duplicates and ask first. Picture folders inside a package's img directory also end up in the wrong place, so pictures such as img/pics/dog.png are not found at img/pics in the library afterwards. Re-importing should warn and ask before replacing, and pictures should keep their subfolder layout.

On the ImportPage side, the duplicate check collects databases whose Folder equals Path.GetDirectoryName(str_thisFolder). That returns the parent's full path. Folder is a short name, as the "pets" value in the settings shows. So the list is always empty and the existing-database message never appears. The fix is to compare against Path.GetFileName(str_thisFolder), the folder's own name. The image move has the same kind of mistake. For each subdirectory of img, the destination name is Path.GetFileName(Path.GetDirectoryName(item)), which is always "img". That means every picture subfolder goes to the same wrong destination instead of keeping its own name. Using Path.GetFileName(item) keeps "pics" as "pics". The comparison needs the name part and not the parent, so I am not changing how Folder is stored.

The existing import test only imports once, and its package has no pictures, so it catches neither fault. I'll extend it. I add img/ and img/pics/ entries to the zip, plus a dog.png copied from the test Assets folder, which I expect exists. Then I import the same zip twice, with a fresh import page each time, feeding both picks through ANDROID_PICK separated by a colon. The harness probably consumes them in order, but I should check that it supports this.

The test should pin five things down. The success alert still appears. The existing-database message is printed with "Pets" and a newline filled into creation_existingDB. The picture lands at img/pics/dog.png under the library. After the second import there is exactly one database entry, Pets/pets/active, not two. Search for "Hund" should still work after the replacement.